The privacy-acceptance tests stop too early. The accept test checks that two texts are saved, but never checks that on the next start an already-accepted user goes straight to the home screen without seeing the privacy prompt again. The decline test asserts the user is logged out right away, which seems to fail intermittently because the logout happens as the login page appears. Both tests should cover the real behaviour reliably.

Right now `Splash` always pops every modal, calls `Logout` on `AppAuthModule` and sets a new root of `SyncPageViewModel`. That fits a fresh start, but I also want to simulate a restart where the user stays logged in. So I give `Splash` an optional `logout` parameter that defaults to true, which keeps every existing caller unchanged, and skip the logout when it is false. I prefer this to writing a second restart helper, which would copy the modal-popping and root-setting logic. The accept test can then call `Splash(logout: false)` after accepting, wait for "Room booking" and assert that "PRIVACY" is absent from that output. That pins down that persisted acceptance of both texts is honoured at startup. I also inline the `accepted` local into the count assertion.

In the decline test, `Context.UserIdentity` is checked as soon as "[button] LOGIN" appears. The logout probably runs when the login page appears, so it can race that check. I replace `Assert.Null` with `SpinWait.SpinUntil` on the identity becoming null, with a 5000 ms limit, and assert that it returns true. The test still fails if the logout never happens, but it no longer depends on the logout finishing before the check.